The comments on several fields in the round-series and round-view classes cite numbered labels, file paths with line numbers, and remarks like "declared nowhere". These are unclear and go stale. Each comment should just say what the field does, with no behaviour change.

Some comments in this series class explain fields by pointing elsewhere. m_fRedrawRequested, m_bRecreateDefaults and m_pointValueAverage each carry notes that cite unclear numbered labels and, in one case, a file and line number. m_bRecreateDefaults also says it is "declared nowhere". A reader cannot act on any of that, and line numbers drift with every edit. The useful part is already in each comment. m_bRecreateDefaults defaults to true, so a null style, point or title is replaced by a new default. m_pointValueAverage is the title anchor, the average of the point values. I keep those parts and drop the references. For m_pointValueAverage I keep the name m_titleLocation, because it tells the reader what the field is for.

This is a comment-only edit. Every declaration, attribute and initial value stays the same: m_bStateFlag false, m_fRedrawRequested true, m_bRecreateDefaults true, m_bLineVisible true. The same cleanup needs to reach the view classes, for example the notes on m_bInitialized, m_bLoading, m_layersToClear and the pre-render step methods, so the wording is consistent everywhere. Nothing behavioural needs a test. A clean build, with every comment still accurate to its field, is enough.